In free play, starting a solar storm from the console and then stopping it leaves the wind slowed down as if a heavy wind were still blowing, even though no windy weather is active. Once the storm ends, the wind should return to its normal calm drift.

Under calm weather, WindManager.Instance's WindRatio drifts a little around 1. After a SOLAR_STORM is started with StartWeather and ended with StopWeather, the ratio drops and stays low. Something in the wind logic probably still sees windy weather, or keeps a heavy-wind target the stop never clears. I still need to trace how the weather system tells the wind manager about the active weather and its end. The fix belongs there: the storm's end has to put the wind back on calm behaviour. Patching WindRatio directly would only hide the stale state.

The regression test in J64_WeatherSchedule needs to run in free play. Its Tick helper moves the clock forward 10 minutes with updateFromForce, wrapping at midnight with % 24, then runs 7 frames. One tick before the storm lets the calm wind drift first. Then the test starts the storm, ticks once, and stops it. Over three more ticks, it asserts WindRatio stays between 0.8 and 1.2. A range is used rather than exactly 1 because the calm drift is expected and should not fail the test.